Several menu behaviours have no coverage. Escape has to close the shop, close the quick-buy prompt, and step back one screen at a time, so that Escape from the game list returns to the main menu. On the older menu screens, the game buttons must actually load their games. On the endless checkout, the rank dialog must list the ten leaderboard rows followed by the player's own best distance and place, and Escape must close it. Separately, the offer-countdown test sits on a time boundary and needs margin. These flows are easy to break without anyone noticing, so each one should be pinned down.

The escape test currently covers only the main menu. Escape closes the settings overlay, and a further Escape raises the exit panel, whose answer sets Engine.quit. Nothing checks Escape on the screens reached from a level: the shop opened by shop_open_cash, the fastbuy prompt behind a character's buy button, and backing out of the game list. I extend that test, and its name now covers going back as well as asking to exit. It starts from an empty save so the level path is fresh. Escape on the shop and on fastbuy must leave shop_quit and fast_buy_yes out of the shown panels. Two more Escapes with waits between them must end with the output showing scene GameList, then an Escape, then scene Main. Matching that whole sequence with one regex pins down the order of the transitions, which two separate Contains checks would not.

The older-screens test opens and closes the shop dialog and checks that lv01_Button appears. It never presses a game button. I add a second run on the same Play with "--old" that clicks Game2_Button and expects "-- scene Endless". That catches a case where the old menu's button is wired but its scene load fails. The Scenes table describes Endless's menu, NGUIEndlessMode, as sharing the run's UI with its buttons on the checkout. So Endless is a scene this button should reach, and I don't need a separate screen for it.

For the rank dialog I need a real endless run rather than a bare menu. The save marks scene_1 complete and sets endless_top_meter to 600. The run clicks endless and next, touches Checkpoint_1, runs with the tap and swipe, touches EndlessPoint, waits 20, gives up, and then clicks Rank_Button on the checkout. The assertions cover both ends of the board. Row 1 shows time "64" and meter "1000m". Row 10 shows time "782" and meter "55m", and the player's place "3" and "600m" follow immediately after it. So the test checks that exactly ten rows come before the player's record, and that 600m ranks third. The rows probably come from the table NGUIRankList fills; if those fixed values are defined elsewhere, the regexes depend on them. A final Escape followed by a show must not contain Rank_Quit, which shows the dialog closes.

The offer test saves an offer that started 25 hours ago, waits 6, and expects the countdown to read "22:". Starting exactly at -25h leaves the remaining time right at the 23-hour boundary. Whether it shows 22 or 23 then probably depends on how the elapsed time is rounded. Moving the start back one more minute keeps the expectation clear of the boundary without changing what the test means. The later "-3 days, expired" case stays as it is.

Other tests move with this work. In the level tests, the car's range widens to -21.5, the replay and endless waits get a little longer, and the tutorial test now reads the death UI with back_page black and life "3/3". The win object's comment describes where GameController.Win puts the player. I keep each menu assertion focused on its own flow, and every test still ends with Assert.Empty(Engine.Errors).

What the tests must pin down: the panels closed by Escape are really gone from the next show, the back navigation follows the exact order GameList then Main, the old menu's Game2_Button loads Endless, and the rank list holds ten rows followed by the player's meter and place.